The help-center catalog code in the Rendavan engine process still uses the old logging level names and the old download status names. The shared logging and download libraries are moving to one naming scheme for severity levels and download outcomes, and the rest of the engine is being moved with them. This file has to follow so the project builds against the updated libraries and logs its messages at equivalent severities. Behaviour must not change: the same messages at equivalent levels, and the same handling of failed catalog and descriptor downloads.

This class launches the HelpCenter and Egather flows. It downloads a catalog descriptor file, finds the catalog location from it, downloads the catalog itself, and then parses the packages. Along the way it logs progress at `Level.DEBUG` ("Launching HelpCenter", "Package count: ...", "Finish Processing the catalog file.") and failures at `Level.EXCEPTION`. The `IfModifiedSince` WebException handler logs the message, the stack trace and any inner exception. Both download paths treat a `false` return from `GeneralDownloader.Download`, or a bean whose `Status` is `DownloadStatus.FAILURE`, as a failure. They then set `exFlag`, choose `gex`, and throw.

The libraries' enums are being renamed into a smaller, uniform vocabulary. The other engine files show the mapping: INFORM and INFO become `Info`, DEBUG becomes `Fine`, ERROR and UNEXPECTED become `Severe`. On the download side, SUCCESS becomes `Downloaded`, Cached becomes `AlreadyDownloaded`, and so on. For this file I need only three of those. `Level.DEBUG` maps to `Level.Fine`, `Level.EXCEPTION` maps to `Level.Severe`, and `DownloadStatus.FAILURE` maps to `DownloadStatus.Failed`. Until this file is updated it probably won't compile against the renamed libraries.

One option is to add obsolete aliases in the libraries so that old names like EXCEPTION keep working. That would leave two vocabularies around indefinitely and hide the migration, so I prefer a straight rename at each call site. Every other file being moved takes the same approach. I'm also not going to fix the "Debug Log:" prefixes or the "descritor" spelling in the messages. Those are message text, and this change should be purely mechanical. Messages that used EXCEPTION stay at the most severe level (`Severe`), and DEBUG messages go to `Fine`. That should keep log filtering thresholds equivalent, though I should confirm how the logger's configured threshold maps onto the new names.

There is one small visible effect. In the catalog download failure path, `downloadBean.Status.ToString()` is concatenated into the log line, so the text will now show the new member name ("Failed") instead of "FAILURE". Anyone grepping logs for the old string will see that difference. The control flow is unchanged. The `||` short-circuit still checks `Download` first, and the same exceptions (`CatalogNotFoundException`, `CatalogErrorException`) are still assigned to `gex` before the throw. The overload that takes an exception argument (`Log(Level, string, Exception)`) is still used for the parse error, and I should check that it still exists with the new enum type.

Other places need the same treatment. The engine files under Tvsu and Rendavan and the FileDownloader code are being moved in parallel. That includes the UNC connector call, whose `UNCAction` member is also renamed. I still need to search the project for every remaining use of the old `Level` and `DownloadStatus` names, including ones built through string comparisons or switch statements. I also need to check what `GeneralDownloader` assigns to `Status` on failure, so that the `== DownloadStatus.Failed` check still matches the outcome it sets.

For testing, the first check is that the solution builds with no references to the removed names. Beyond that, a test should force the descriptor download to fail and assert that `CatalogNotFoundException` is set and the process throws. It should do the same for the catalog download returning a `Failed` status, and check that the parse-error path still produces `CatalogErrorException`. Another check should confirm that failure messages reach the log at `Severe` and progress messages at `Fine` under the usual logging configuration.